The main menu has no way to reach the Extras or the art gallery. Players can unlock minigames and gallery pictures but never find them from the menu. Both buttons should appear with the other main menu buttons and go away when the menu closes.

When the main menu opens, VD_MenuManager adds its buttons to the HUD, among them SteamGreenlightButton, ShareButton and QuitGameButton. Neither ExtrasButton nor ArtgalleryButton is among them. The teardown already removes ArtgalleryButton, so the gallery entry was probably meant to be there and was just never added on open. Extras is the new menu that tracks unviewed minigames. Its "new content" flag is now cleared when a minigame controller starts, so players need a route into that menu.

I add both elements right after QuitGameButton, using AddHudElement like the other menu buttons, and I remove ExtrasButton in the teardown next to ArtgalleryButton. That way neither button stays on screen after leaving the menu. Up and down navigation between buttons is wired separately, so I still need to check whether the new buttons need focus neighbours. A test should open and close the main menu and confirm that both buttons appear and then disappear.